The off-screen target computation in TweenItem writes its negative offsets as "0-transform.rect.width/2" and "0-transform.rect.height/2" for the Left and Down directions. That reads oddly next to the Right and Up cases. Tidy these expressions so the code is easier to read, without changing where items tween to.

In the direction switch, Left targets x = 0 - width/2 - padding and Down targets y = 0 - height/2 - padding, while Right and Up add half the size plus padding to Screen.width or Screen.height. The leading "0-" is redundant. Unary minus gives the same value, since it binds tighter than the division and subtraction, so the expression still evaluates to -(width/2) - padding. The y for Left and the x for Down still come from transform.position, so behaviour is unchanged.

I'm only touching these two expressions, not restructuring the switch or pulling out helpers. The point is readability, and a larger refactor would risk altering tween targets. The FPS script gets a similar cleanup that inlines a temporary format string. A test should check that the Left and Down targets for a given rect and padding are the same values as before, for example against a stored expected value.